The closest-point helper on a segment uses a misspelled local name, `difrer`, for the vector between its two endpoints. The misspelling makes the math harder to read and grep, and it matches other misspellings being cleaned up across the project. The name should read correctly, and behavior must not change.

GetClosest computes the vector from point1.spritePosition to point2.spritePosition and stores it in `difrer`. It takes the squared length as `mod`, projects the query point onto that vector, and clamps the parameter with Mathf.Clamp01. It then returns point1.spritePosition plus h times the vector. The only problem is the name: `difrer` is a garbled "difference". It appears in the dot product, the squared length, and the return, so a reader has to decode it every time. I'm renaming it to `difference` everywhere in the method. It is a local, so nothing outside the method can reference it. This fits the other spelling fixes going in, such as hideCube and getTransferDestinationObject.

I'm deliberately not touching the arithmetic. A zero-length segment still divides by a zero `mod`, but changing that would be a behavior change and belongs in separate work. A test can pin the existing contract. From (0,0) to (2,0), the point (3,1) should return (2,0), as the comment says, and an interior projection should land on the segment.